Every place in the game scene that spends currency repeats the same steps: check the wallet, which shows a toast if the player is short, then subtract the price from in-game gold or gas. Passive skill upgrades, active skill upgrades, artifact upgrades and artifact gacha each do this by hand, slightly differently. This is repetitive and easy to get wrong, for example forgetting the deduction or casting gas inconsistently. Spending should go through one shared path that checks funds, shows the shortage toast and deducts the right currency, with player-facing behaviour unchanged.

Today `UpgradePassiveSkill` and `UpgradeActiveSkill` are near copies. Each finds the skill, returns early if it is null or at max level, and reads `GetUpgradeGold()`. It then calls `gameutil.CheckWallet(ITEM_TYPE.GOLD, gold, true)`, subtracts from `_ingameData._gold`, bumps the level and calls `OnUpgraded()`. The artifact upgrade does the same with gas. It casts `GetArtifactUpgradeGas` to long, checks the wallet and subtracts from `_ingameData._gas`. The artifact gacha checks the wallet near the top but only subtracts gas much further down, just before adding the new `User_Artifact`. So each site has its own "check, then deduct" pair.

I want one private method in `GameScene` that takes an `ITEM_TYPE` and a double price. It calls `CheckWallet` with the toast flag and returns false if funds are short. Otherwise it deducts from `_gold` for gold, or from `_gas` with a long cast for anything else, and returns true. I keep it local to this class rather than putting it in `gameutil`, because the deduction touches `_ingameData` fields owned here. Taking a double lets gold prices pass straight through, and gas prices from `GetArtifactGachaPrice` (currently a long) widen implicitly. The long cast for gas moves inside the helper, so gas is still deducted as a whole number. Any other `ITEM_TYPE` would fall into the gas branch. All current callers pass GOLD or GAS, but that assumption is worth keeping in mind. With the helper in place, both skill upgrades collapse to one condition: not null, not max level, and payment succeeds. Short-circuit evaluation keeps the null and max-level checks ahead of any charge.

The gacha is the delicate spot. The payment now happens where the old check was, not where the old deduction was. If anything between those two points can return early, for example when no artifact can be drawn, the player would be charged without getting anything, which the old code avoided. I need to read that intermediate block before moving the deduction up. If it can bail out, I either keep the payment after it or move the bail-out conditions before the payment. The artifact upgrade has no such gap, so charging at the check is equivalent there.

Tests should confirm several things. A successful skill upgrade reduces gold by exactly `GetUpgradeGold()` and raises the level by one. Too little gold leaves gold and level unchanged and shows the toast. Max-level or unknown ids charge nothing. Artifact upgrade and gacha reduce gas by the whole-number price. Gacha never charges gas when no artifact ends up added to `_lstUserArtifact`.